The point-relation result that geometry reports for curves, surfaces and solids goes by several inconsistent member names across the preprocessor. The fix-geometry command, the reinforcement input generator and the point-selection tests each use a different vocabulary for the same ideas: on a vertex, on an edge or boundary, on a face, inside, outside. The relation should use one consistent set of names everywhere. Which points count as fixed to a selected curve, surface or solid must stay exactly as it is today.

In this command, each candidate point is sorted into fixed or unfixed geometry according to the relation its target reports. A curve accepts ExistingPoint and PointOnCurve. A surface accepts ExistingPoint, UnsurePointOnSurface and PointOnSurface. A solid accepts those three plus PointInVolume. The same enumeration is read elsewhere under quite different names: In, On and OnPoint in the solid tests, OnBoundary and CoincidentWithVertex in the input generator, PointIsInside, PointIsChord and PointIsWithout in the curve tests. With one type carrying that many overlapping names, nobody can tell which members are synonyms. I am settling on Inside, Outside, OnVertex, OnEdge and OnSurface and moving every caller onto them.

For this file the work is a careful mapping, not a redesign. ExistingPoint means the point sits on a vertex, so it becomes OnVertex. PointOnCurve and UnsurePointOnSurface both describe a point on an edge or boundary, so both become OnEdge. PointOnSurface becomes OnSurface, and PointInVolume becomes Inside. Each acceptance set keeps its shape: the curve takes vertex and edge, the surface adds face, and the solid adds interior. I am also rewording the comments so they describe edges and vertices instead of quoting the retired names. I could add aliases to the enum to keep old callers compiling, but that would keep the confusion alive, so I am renaming outright and fixing every caller.

One edge case needs a check. The curve tests treat Inside as the strict on-curve result and OnEdge as a looser one, while this command accepts only OnVertex and OnEdge for a curve. I need to confirm what a curve's GetPointRelation actually returns for a point in its interior before trusting that mapping. A test should pin down, for a curve, a surface and a solid, that points on a vertex, on an edge, on a face and inside land in the same fixed or unfixed bucket as they do now.